Menu navigation matches on hard-coded numbers (0, 1, 2, 3, 4, 5, 7, 8) that only happen to equal the positions of the menu item kinds. If anyone reorders or inserts a menu item kind, the wrong page opens or sign-out stops working, with no compile error. Routing should follow the menu item kinds by name, so the order can change safely.

NavigateFromMenu takes an int id and switches on bare literals. Case 2 builds the JobCardListPage, 0 the ClientsPage, 1 the EquipmentPage, 7 StockTakeListPage, 8 MassInventoryMovementListPage, 3 ChangeDatabasePage, and 5 SyncDataPage, each wrapped in a NavigationPage and cached in MenuPages. Case 4 calls App.Logout and returns before anything is cached. The menu page casts the selected HomeMenuItem's Models.MenuItemType Id to int before calling this method, so these literals silently assume the enum's declaration order. The menu page has the same problem with its own check for 6, which stands for GoOnlineOffline, and I'm fixing that alongside this.

Changing the method to take the enum would touch more callers. So I keep the int parameter and replace each literal with a cast of the matching Models.MenuItemType member. Each cast is a compile-time constant, so the switch stays valid. GoOnlineOffline still has no case here because the menu page handles it before navigating. Logout must still return without caching. A test should select each menu item and check that the expected page type opens and that Logout is called, and it should keep passing after the enum is reordered.